Local variables and parameters in the car scripts use the `m_` prefix, which this codebase keeps for member fields. In the car's train-collision handling, a local and the hit coroutine's parameter are both called `m_train`, so they read like fields of the car. In the car's barrier-detection script, a local is called `m_barier`, which has the member prefix and is also misspelled. This makes the code harder to read and invites mistakes when someone later adds a real field. Locals and parameters should follow the usual non-member naming, and the behaviour of cars hitting trains or stopping at barriers must not change.

When a car is hit, the trigger handler sets `m_isHit` to true and `m_isMoving` to false. It then fetches the `C_Train` component from the collider into a local named `m_train`, stops any running `f_HitCar` and starts `f_HitCar` with that train, and plays the crush sound. The coroutine's own parameter is also called `m_train`. Inside the loop, the car spins 5 or -5 degrees each iteration and shifts its x position by the train's `m_speed`. The direction depends on `m_posEnd.x` relative to `m_forward.position`, and the spin direction on the z of `m_trainPointStart.f_GetPointEnd()`. Every reference reads as if the car owned a train field, and it does not.

The local in the trigger handler is only used once, as the coroutine argument. I can pass `collisionInfo.GetComponent<C_Train>()` straight into `StartCoroutine` and drop the variable. One option is to rename the local instead, but inlining is simpler and leaves nothing to mis-prefix. For the coroutine parameter I'll use a leading underscore, `_train`, and update each use of `m_speed` and `m_posEnd` in both branches of the loop. The doc comment names `m_train.m_speed`, so it needs the same rename.

`StartCoroutine` is called by string name with one object argument. Renaming the parameter does not affect that call, and the method name `f_HitCar` stays the same, so the `StopCoroutine("f_HitCar")` call still matches. Inlining the `GetComponent` call changes the order of evaluation slightly: the lookup now happens after `StopCoroutine` instead of before it, but still before the crush sound. If the collider has no `C_Train`, the coroutine gets null exactly as before. This is a pure rename with no change in behaviour.

The same convention applies to the car's barrier checks in its box collider script. There, three trigger callbacks each declare `m_barier`; I'll rename them all to `_barrier`, leaving the `me_barrierStatus` checks for close/moveDown and open untouched. No new test is needed beyond confirming that the project compiles. A manual play check would be: a car hit by a train still spins away for about a second, and cars still stop at lowering or closed barriers and move on when the barrier opens.